Data seeding crashes when the database has no users at all. The fallback lookup for a user ID throws instead of giving nothing. Seeding should carry on without a user ID in that case, so it works against an empty user store.

Seeding computes firstUserId by first asking UserIdentityRepository.GetFirstOrDefaultAsync for "admin" and, if that yields nothing, falling back to the first entry of GetAllAsync. The first lookup already uses a null-conditional on FirstOrDefault(), but the fallback calls .Id directly on FirstOrDefault(). On an empty user table that dereferences null, and the whole seeding step fails. The comment even says as much, and the value is never used afterwards. Adding the null-conditional on the fallback makes firstUserId simply null when no user exists, matching the nullable Guid? it is declared as.

I could delete the unused lookup entirely, but that is a wider behavioural choice, since the query still runs against the repository. I'd rather keep the fix minimal and update the comment to say the result is null when there are no users. I still need a look at whether .Data itself can be null on a failed result. A test should seed against an empty user store and assert no exception, plus a case with only non-admin users still picking the first one.